The item bag still counts how many player skills are used in each stage, and there is a way to pass that kind of integer on between scenes. Nothing depends on this count any more, so the unused tracking should go. The bag should only remember the selected skill.

Right now skillClicked stores the chosen skill in selected and logs it. skillUsed increments usedCount, logs the selected skill's name (or "?" when selected is null), and clears selected. The only job of usedCount is to be incremented. Because it is public, I still need to search the project for anything that reads it, such as end-of-stage or scoring scripts. SceneParameter.setInt is probably how such a count was handed to the next scene, so it goes at the same time. Its callers need a look, and so does any getInt on the same key, which will then always return its defaultValue. I prefer deleting the counter over hiding it or making it private, because unused state only invites stale reads. I am also updating the class summary so it no longer promises a count.

Scenes and prefabs that have usedCount serialized will simply drop the field, which should be harmless. A test should check that skillUsed still logs the selected skill's name, or "?" when nothing is selected, and that selected is null afterwards. It should also confirm that skillClicked still sets selected.